The per-company copy step for synced tables is written out three times, once each in Insert, Update and Delete. Each copy builds a fresh entity for every company, copies all properties across by reflection and sets the company key. Any fix or tweak to that copying has to be made three times and kept in step, and the copies can drift apart. Please keep one shared version that all three operations use. What each operation writes, and in what order, must not change: every company still gets its own copy with its own company id.

Today Insert, Update and Delete each check `CheckIsSync` on the entity's type name with "Entity" stripped. When the table is synced, each one derives `CompanyField` from the prefix of the first reflected property plus "_Id" and loads every `CompanyEntity`. For each company it then creates `entity_new = new Entity()`, copies every property of `entity` onto it through `GetProperty(p.Name).SetValue`, and sets `CompanyField` to `list[i].Com_Id`. Insert passes the result to `db.Insert`, Update to `db.Update` and Delete to `db.Delete`, and `success` takes the result of each call. The three blocks are the same apart from that final call, and each declares its own `Entity entity_new` ahead of the loop.

There is no bug here, only a duplication problem. The copying is the part most likely to need changes later, for example skipping properties that cannot be written or handling a missing company field. With three copies of it, such a change can easily reach one operation and miss the others.

I want one private static method in the "基礎工具" region that takes the source entity, the company field name and a company id. It builds the fresh `Entity`, copies the properties, sets the company field and returns the new object. Each loop then shrinks to a single statement that passes that result to `db.Insert`, `db.Update` or `db.Delete`. The comment in Insert that explains why each company gets its own object moves onto the helper's doc comment, where it applies to all three uses. Deriving `CompanyField` and loading the company list stay where they are, in each operation. I could also pull the whole sync branch into one method that takes the db operation as a delegate. That is a bigger change, though, and the three operations differ around the branch. Sharing only the copy keeps each method easy to read and leaves the control flow alone. The id parameter is a string, so I still need to confirm that `CompanyEntity.Com_Id` is a string. I also need to check that `Entity` can be constructed inside a static method of this class with the same `new Entity()` the loops already use.

Behaviour stays exactly as it is now. The same property order, the same reflection calls and the same company override run for each company. `success` is still overwritten on every pass, and with no companies the loop body never runs. The edge cases also carry over unchanged. If the entity has no property named `CompanyField`, `GetProperty` returns null and the `SetValue` call fails, now inside the helper. A property without a setter on the new instance fails the same way. The caller's own entity is never modified, because only the fresh copy gets the company id.

Nothing outside these three methods and the new helper needs to change. The non-synced `else` branches stay as they are.

A test should take a synced entity type and several companies. It should check that each db call receives a separate object whose company field matches that company. Every other property should equal the source, and the source entity's company id should be unchanged afterwards. It should also check that with zero companies no db call is made. The same check should run for Insert, Update and Delete so that all three paths are shown to share the behaviour.